The sharing-notification flag is not persisted reliably. Clearing the flag after it was stored as shown probably does not overwrite the stored value, so the notification stays marked as shown. If the caller marks the flag while a restore is still running, the restore can discard that mark, and nothing saves it afterwards. When a restore or save finishes late, after the tag has changed, its completion can close or forget the dictionary that is now in use. The stored flag should always match the last value the caller set, even across overlapping restores and saves.

Today `Save` opens the dictionary, clears it, and adds the key only when `SharingNotificationShown` is true. A false flag therefore leaves an empty dictionary. `PersistentDictionary` only marks itself dirty on `Clear` when it held items, and its save path writes only when `IsDirty`. A freshly opened, empty dictionary that is cleared and saved is probably never written, so an earlier "shown" value survives on disk. I will add the key with `bool.FalseString` in the false case. The dictionary is then always dirty and rewritten, and a restore still reads a false string or a missing key as false.

Both completion handlers work on the `sharingNotificationDictionary` field rather than on the sender. The field can already point to a newer dictionary when an older operation finishes, for example after a change of tag. A stale `OnSaveCompleted` then closes and nulls the live dictionary. A stale `OnRestoreCompleted` unsubscribes the wrong instance and applies old data. I will cast the sender and unsubscribe and close that instance. A save nulls the field only if it still matches. A restore from a dictionary that is no longer current is just closed and applies nothing. Comparing the sender is simpler than tracking generation counters, and it covers both paths the same way.

During a restore the setter skips `Save` because `isRestoring` is set, so a mark made meanwhile is never written. The restore has reset the flag, so if `SharingNotificationShown` is true when the completion starts, the caller set it. I will record that before applying the stored value and call `Save` after `isRestoring` is cleared. Tests should check four things. Setting true, saving, setting false, saving and then restoring yields false. Marking during a restore ends up saved. A late save completion leaves the current dictionary open. A stale restore does not change the flag.